When an object with a Rigidbody drops to or below 1 mm height, it gets clamped so it doesn't fall through the table. That clamp also snaps the object's z position to 0, so it jumps sideways. The object should stay exactly where it is horizontally and only have its height corrected.

In _ZhuiXingPing_S, the Rigidbody branch checks whether labObj.gmeObj.transform.position.y is at or below 0.001f. If so, it rebuilds the position with the current x, y set to 0.001f, and z hard-coded to 0f, then marks the body kinematic. The comment even admits the z reset. That reset is the bug: anything resting away from z = 0 gets pulled onto that plane the moment it touches down. The fix is to carry the current z through, the same way x already is, so only y changes. I'll also drop the comment's note about z. The sibling script _XiLvPing_S has the same pattern with a 0.002f threshold, so I'm fixing it the same way there.

Setting only the y component keeps each threshold and the kinematic switch as they are. The else branch isn't touched. A test should put an object with a Rigidbody at a nonzero z and a y at or below 0.001f. After the clamp, x and z should be unchanged, y should be 0.001f, and isKinematic should be true.